On a case-sensitive file system the smart client never starts the site's main program. The update copies it next to the launcher as mirevan.exe, but the launcher looks for MireVan.exe, so nothing is found and the launch is refused. The end-to-end test cannot catch this. It only expects the refusal, and its registry holds the .NET 4.8 value but no Internet Explorer version. I want the launcher to find the program under the name the update gives it. I also want a test showing that, on a machine set up as the README describes, the client updates and then really launches the program with its arguments.

Today the test builds a fake site whose main program is a copy of the smart client executable, renamed mirevan.exe. It builds Mono's registry by hand: a values.xml under the NDP v4 Full key holding Release 528040, and nothing else. The launcher requires GetVersionIE().Major to be 10 or more and a file at Application.StartupPath + "/MireVan.exe". There is no IE value, so the first condition fails. The test accepts that outcome by expecting "Impossible de lancer le programme" and "Main returned". It therefore proves only that the update ran, never that a launch can happen.

Even with an IE value present, the launch would still fail on Linux. The update copies the file under the lowercase name, and File.Exists is case-sensitive there. The fix in the launcher is to look for "mirevan.exe", which is the name the update actually produces. I will adjust its comment to say so. Renaming the copied file on the site side would be the other choice, but the lowercase name is what already arrives, so the launcher should follow it.

For the test I need a main program that reports being started. The smart client exe cannot do that. The test host can: when its AppDomain FriendlyName is "mirevan.exe", it prints "mirevan.exe started: " followed by its arguments and returns before any UI or timer work. So the site gets a copy of SmartClientTestHost.exe as mirevan.exe.

For the registry, I prefer running the README's own command through csharp -e, calling Microsoft.Win32.Registry.SetValue for Release (528040) and for svcVersion under Internet Explorer ("11.0.9600.0"). This beats writing more values.xml files by hand. The test then exercises exactly what users are told to do, and Mono lays out the files itself, including the string type for the IE value, which I would otherwise have to guess. The command string contains no single quotes, so wrapping it in single quotes for csharp stays intact. Both the csharp call and the mono call need the same MONO_REGISTRY_PATH and the same output capture, so I will pull process launching into a Run helper that takes the program, its arguments, a working folder and the registry folder. RunOnSite then returns the mono run's output. When registryHasNet48 is false, the registry folder is still created but stays empty, which keeps the "none without" case meaningful for the other tests.

The renamed test should pin down the whole path. outil.dll ends up in app with the site's content, and mirevan.exe exists in app. The output contains "mirevan.exe started: -fonction", which proves the arguments were passed through. The output also does not contain "MessageBox:", which probably marks a refusal dialog caught by the test host. I still need to check that the tests without the registry values keep their expectations.